The XML import code clears its insertion-point references to null in several places where it does nothing useful: just before the reference is reassigned, or at the end of a block once it is no longer used. This clutters the import loop. I want that noise gone with no change to how text and anchors land in the InDesign document.

When a text or entity-reference node arrives, the loop sets textInsertionPoint to null and then immediately picks a new insertion point from containerText, for example the last InsertionPoints item of the ParentStory when the container is a TextFrame. In the later branches, including the one just before the "anchor" case and the one guarded by the ArgumentException catch, insertionPoint is set to null once its work is finished. In .NET, nulling a local does not release the underlying COM object. The JIT already treats the variable as dead after its last use, and a real release would need an explicit ReleaseComObject. So these assignments only suggest a cleanup that does not happen, and I would rather delete them than add release calls the code has never needed.

There is one risk to check. I need to confirm that every path after the TextFrame check assigns textInsertionPoint. If some container type leaves it untouched, the null reset was what stopped an old insertion point from the previous node being reused. I also need to confirm that nothing after those blocks tests insertionPoint against null. A test should import documents that mix plain text, entity references and anchors into both text frames and other containers, and show the output is unchanged.